When a hit-stunned player hits a wall while steering left, they bounce back left but their facing ends up at 0 instead of -1, so they face neither way. The bounce should leave them facing the direction they are steered.

In the bounce handling of CollisionScript, a stunned creature with one valid input gets velocity = oneValidInput.normalized * velocity.magnitude * bouncyness. It then sets faceDirection.x to 1 when velocity.x > 0 and to 0 otherwise. The 0 is the bug: a leftward bounce should give -1. It also harms the other bounce branch, which flips facing with faceDirection.x *= -1, because a 0 stays 0 when flipped. I'm changing the false case to -1. Keeping the velocity.x != 0 guard means a purely vertical bounce leaves the facing as it was, which is right.

The regression test in CombatTests starts Hub0 and takes the player from Player(36f). It gives the player one second of hit stun, sets velocity to 27 on x, holds LeftArrow for 10 frames, then releases it. It asserts that velocity.x is negative, so the steered bounce really happened, and that GetFaceDirection().x equals exactly -1f, because the exact value catches the 0.